Running an HTML export task through Visio without Aspose, with the Visio add-in connected as start.sh sets it up, does not reliably write every map. Visio opens each map for the export, and the add-in may save it. The main window's map list reacts to these file changes while the export is still walking through the documents. Other exports already keep the map list from reacting while they run, and this one should too. The whole task should produce an HTML page for every map and finish with listofhtml.xml written.

The HTML export takes gProcessObjects.AllDocuments and walks it. It skips a document when only modified files are wanted and its HTML is not older than the source. Visio documents with no Document object loaded take another branch. For these, the export finds the DocumentsBase collection that holds the file, calls BeginVisioScope, exports through the Item it gets back, and then calls EndVisioScope with False, so the map is closed unsaved and read again from its file. Every other document exports directly. After the loop, UpdateListOfHTML writes the list of HTML files.

The trouble is what happens around each Visio scope. Opening the document in Visio, and any save the connected add-in does, touch the file on disk. In an interactive run the main form watches for file changes. When gfrmMainMDI.ProcessFileChanges is on, it probably reacts by reloading or replacing entries in the map list. That happens while the loop is still enumerating colDocuments and looking up collection items by path. Maps can then be left out or exported from a stale object. The comment I'm writing says the other exports already turn file-change handling off for this reason, and I should check how they do it so this one matches.

The fix is small. I switch ProcessFileChanges off before the loop and switch it back on in a Finally, so an exception in any single export cannot leave file watching disabled. I put the whole loop under one guard and not a guard around each BeginVisioScope/EndVisioScope pair. A guard per pair would turn handling back on between documents, and the rest of the loop still depends on a stable list. I could try to make the map list ignore only the files the export is touching, but that would need changes in the form's handling. It would also diverge from how the other exports behave.

Run mode matters here. When RunMode is trWindowsNonUserInteractive, there is probably no main form to use, so both the disable and the restore are skipped under the same condition. Cancellation leaves through Exit For and still runs the Finally, so watching comes back on. UpdateListOfHTML runs after handling is restored, which is the same place it runs today. The loop body and its progress messages keep their current behaviour. Only the nesting changes.

I don't expect changes in other code beyond confirming the other exports use this same pattern. The restore sets the flag to True instead of putting back an earlier value. That matches the pattern the comment describes, and I should look at whether any caller runs this export with handling already off.

The test should go through the real path a user takes. It should make three maps, buy, make and sell, close Visio so the maps are read from their files, load them, and set ProcessFileChanges to True. Then it writes a task file with an EXPORTTOHTML task and runs it through clsTaskManager with the add-in registered, unregistering it in a Finally. It should assert that listofhtml.xml exists and that the *.page-1.html files in the output folder are exactly buy.page-1.html, make.page-1.html and sell.page-1.html. That pins down that every map is written even though Visio and the add-in touch each file during the export.